In `CryptographicKeyCollection.FindByTorderelKeyAttribute`, the local collection that every key-type branch filters is named as if it held software keys. It actually holds only keys whose provider has both the Hardware and Removable flags. A comment already has to warn readers that the name is wrong. Anyone reading or changing the Elster, Machine, Payment or default branches can easily misjudge which keys those branches consider. The name should say what the collection holds, and the warning comment should lose its apology. How the method behaves must not change at all.

Right now `FindByTorderelKeyAttribute` first calls `FindByProviderAttribute` with `ProviderImplementation.Hardware | ProviderImplementation.Removable` and stores the result in `softwareKeyCollection`. As the existing comment explains, `HasFlag` requires every bit given, so the collection holds only keys whose provider is both hardware and removable. That is nearly the opposite of what the name says. Every branch then filters this collection by the expected container name. The default branch uses `s;` and `e;` prefixes, with or without history. Elster uses `;23` and `;21`, Machine uses `m;`, and Payment uses `;24`. After that, each branch narrows the keys by issuer name.

The problem is only in how the code reads. The comment that opens with "Despite the name" shows that someone already hit the confusion and patched around it with prose instead of fixing the name. Anyone skimming a single branch, for example the Payment case, sees `softwareKeyCollection.Where(...)` without that comment nearby. They would reasonably conclude that payment keys are looked up among software keys. That wrong belief could lead to a wrong bug report or a wrong "fix" elsewhere.

I can think of two alternatives. One is to change the flag argument so the collection really holds software keys. That would change which keys the method returns, and I have no basis for that here. The task is to make the name match the behaviour, not the reverse. The other is to keep the name and strengthen the comment, which leaves the misleading name at each use. Renaming the local to `removableHardwareKeys` fixes the cause, and the comment can simply state what the filter keeps. I keep the sentence explaining that `HasFlag` requires every bit, because that is the non-obvious part and it explains why the name now says both "removable" and "hardware".

The rename has to reach every use inside the method: the two default-branch lookups (with and without `excludeHistory`), plus the Elster, Machine and Payment cases. It is a local variable, so nothing outside the method refers to it. No callers, public signatures or other files need to change. I will leave the name-matching predicates, issuer strings and `AddRange` calls exactly as they are. The existing comments about duplicate additions and `StartsWith` matching longer user IDs describe current behaviour. They are separate concerns and stay out of this change.

The edge cases are the same as before. If `FindByProviderAttribute` returns nothing, every branch still produces an empty result. A key that fits several requested flags is still added once per flag. Issuer ordering still follows the order of the `FindByCertificateAttribute` calls. I should still check that `excludeHistory` keeps choosing the exact-match path versus the prefix path just as before, since both paths now use the renamed collection.

Since behaviour must not move, a test should pin the output down rather than the name. I would build a collection with keys on different provider combinations: hardware only, removable only, and hardware plus removable. I would give them container names for each key type, such as `s;<id>`, `s;<id>;23`, `s;<id>;24`, `e;<id>;01`, `e;<id>;21` and `m;<id>`, with matching issuers. The test then asserts that each `TorderelKeyType` returns only the hardware-and-removable keys with the expected names, in the same order, both with and without `excludeHistory`. Run before and after the rename, such a test should give identical results.